The app scanner contract does not match what its implementation and the connection-per-app view model expect: the entry names and the parameter name differ. Its use of a WPF icon type also keeps the service, which has no WPF, from consuming the app list.

Today IAppScanner.GetApplications takes a required includeAppsIcon flag. It returns entries named Publisher, ExePath and ExeIcon, typed as ImageSource. The scanner class already names its tuple appDisplayName, appExecutables and appIcon. The view model calls the scanner with launchableOnly and reads appName and pathCollection. So the interface, its implementation and its caller probably do not even compile together. There is also a deeper issue. Because ImageSource sits in the contract and in ApplicationItem.AppIcon, any service-side use of the scanner drags in WPF.

I'll align the interface on the implementation's names and type the icon as object rather than ImageSource. That way the contract stays free of WPF while still carrying a frozen bitmap where WPF exists. Keeping ImageSource and splitting the interface would leave the service unable to share ApplicationItem.

Making includeAppsIcon default to false lets the service call it without icons. The implementation itself has no default, so callers holding the concrete class must still pass the flag. The view model should switch to includeAppsIcon: true and read the new names.

Tests should check two things. A call without the argument returns only null icons. A call with true returns ImageSource values for UWP packages whose logo file exists.